The hand-written render builders for the dashboard tabs are cluttered with casts on almost every component parameter: enums cast to their nullable form, and message lists cast to nullable enumerables. The casts add nothing and make the tree-building code harder to read. They also suggest that the declared type of the value matters to the component, when it probably does not. I want these parameter calls to pass values plainly across the tabs and the detail drawer. Every component must keep receiving exactly the same values, including null item lists before the first load.

In MessagesTab, several parameters for MudStack, MudTable and MudChip are written with casts: (AlignItems?)AlignItems.Center, (Size?)Size.Small, (Color?) on Color.Secondary and on the result of GetStatusColor, (Variant?)Variant.Filled, and (IEnumerable<MessageResponse>?)_messages for the table's Items. I believe AddComponentParameter takes its value as object?. If so, a nullable enum that holds a value boxes to the plain enum, and a cast between reference types changes no object. The casts then have no effect on what the component receives. The same pattern appears in HistoryTab, ErrorsTab, StaleTab, ConsumersTab and MessageDetailDrawer, so I mean to clean all of them the same way rather than only this file.

I need to confirm that no overload of AddComponentParameter is typed to a specific value type. If one were, removing a cast could pick a different overload. I will check the signature before I change anything. I am keeping the explicit casts on RenderFragment for ChildContent. Those lambdas have no natural type without a target, so that cast is still needed. The literal sequence numbers also stay as they are, because the comment in MessagesTab relies on them being stable.

Nulls need the most care. _messages and the other lists can be null before loading. The ErrorsTab comment says MudTable receives that null unchanged, and passing the field directly still passes null. In HistoryTab, (int?)null and a bare null give the same null object, and (int?)0 boxes to the same int 0. A bUnit test should render MessagesTab both before and after data arrives. It should check that the table gets null and then the list. It should also check that the delayed chip gets Size.Small, Color.Secondary and Variant.Filled, and that the status chip gets the color from GetStatusColor.